Lists of add-ins show only the add-in's bare title, so two instances of the same add-in with different inputs look identical. Each entry should show the add-in title followed by its input's subtitle when there is one. The list should refresh that text when the input is edited.

The class wraps an Addin entry and its Input, and it already reports IsPopulated when both are present. Nothing in it gives a display string. Lists probably bind straight to Addin.Title, so they cannot tell instances apart by their input. I'll add a read-only Title that joins Addin.Title and Input.SubTitle. Building it here, rather than having each list assemble it, keeps one rule for every view. If Addin is Nothing, it returns Nothing. If Input is missing or its SubTitle is null or whitespace, it returns Addin.Title alone. Otherwise the subtitle is trimmed and joined with a single space.

Title is computed, so no setter fires a change notification. I'll expose UpdateTitle, which calls NotifyChange("Title"). The code that edits an input will need to call it afterwards, and those call sites still need a look. Tests should cover the null Addin case, a missing or blank subtitle, trimming of surrounding spaces, and that UpdateTitle raises a change for "Title".